The gameplay view and its neighbouring directors are full of bare integer literals passed to score, currency, song, sound-effect, animation and state APIs: GetScore(0), DecreaseCurrency(4, 1), PlaySFX(6), index == 3, vY = 30f and so on. Nobody reading the code can tell which item, song or game state a number refers to, and renumbering anything silently breaks callers. The integer-based APIs and callbacks should stay, but every call site should name what it means, so that behaviour is unchanged yet the code reads correctly and survives reordering.

Today KnightGameplayView talks to several systems through raw ints. The score label reads ScoreManager.instance.GetScore(0). The changeStateCallback branches on index 0, 1, 2, 3 and 5. The changeChapterCallback maps chapter 1, 2 and 3 to song 0, 1 and 2. The animCallback branches on 0 through 4 and sets vY = 30f in two places. The power-start and revive handlers call DecreaseCurrency(4, 1) and DecreaseCurrency(3, 1). PlayDieAnim plays animation 5. Each number secretly means a game mode, a KnightGameplay00 state, a MasterDirector chapter, a RadioController song, an animation action, a currency slot or a ModelController clip. The view keeps none of that in sync with the side that fires the callback.

The callbacks stay as CallbackWithIndex taking int, so I keep the int plumbing. At each comparison or argument I cast the matching enum instead, such as (int)KnightGameplay00.GameState.CutScene or (int)VCType.ITEM_01. Changing the delegate signatures to typed enums would be cleaner, but it would ripple into every subscriber and producer. The casts give readability now without touching the contracts. I do the same in KnightGameplay00, ResultDirector, LobbyDirector, PreIntroAnimator and EventSubmitScore, so both ends of each callback use the same names.

The key risk is getting a mapping wrong, because a cast of the wrong member compiles fine. Some mappings I infer from context. The power-start button uses slot 4 and revive uses slot 3, and KnightGameplay00 gates those features on GetCurrency(4) and GetCurrency(3). So ITEM_01 must equal 4 and ITEM_00 must equal 3. The null shield at slot 5 becomes ITEM_02. The high score at slot 0 becomes HSCORE, and coins at slot 1 become SOFTCASH. For chapters, KnightGameplay00 fires 1 for the lobby and 3 for the result, so LOBBY, GAMEPLAY and RESULT need the values 1, 2 and 3. Songs 0, 1 and 2 become Lobby, Gameplay and Result. The states become Intro 0, Playing 1, End 2, CutScene 3 and EndToMenu 5. The animation actions become IDLE 0, ATTACK 1, JUMP 2, DIE 3 and JUMP_DIE 4. DieBack needs to be 5 and Walk 7. I still need to check each enum's declared order, or give it explicit values, because an extra member or reordering shifts everything.

The songIndex default was 0 and stays Lobby, so a chapter outside the three branches still plays the lobby song. The enabled = false on the result chapter and on EndToMenu stays as it is. The JUMP and JUMP_DIE branches both need the same 30f upward speed. I pull it into a JUMP_SPEED constant on the view, alongside MAX_ATTACK_ANIM_INDEX, and it must keep the value 30f.

Other places probably still pass literals, for example infoPanel.SetImage(2), midPanelController.SetSprite(6), CancleAnimation(4) and the PlayAnimation layer and blend arguments. I leave those alone unless a matching enum exists, so I don't invent meanings. The callers and enums in the files I can't see also need a look, to confirm the new members exist with these exact names.

A test should check the mappings, not just that it compiles. It should assert the integer value of each enum member used: GameState, AnimAction, Chapter, Song, SFX (WINK 4, SUCCESS 5, MENU_OK 6), VCType, GameMode.MODE.NORMAL 0, and ModelController.ActionName DieBack and Walk. It should also drive changeChapterCallback and changeStateCallback with each index and check the song chosen, the HUD visibility and the pause-button visibility. Finally, it should confirm that the power-start and revive actions decrement the same currency slots that gate them.